The packet-ID range checks are written as bare numbers (1, 49, 99 here, and 1 to 47 for single commands elsewhere) scattered through the command handling. This makes the split between PC-originated and panel-originated IDs hard to read and easy to get out of step when the protocol's ranges change. I want every such check to draw on one shared definition of the ranges, with no change in behaviour.

Today the acknowledgement logic marks an ID above 49 and up to 99 as _ValidPanel, and an ID from 1 to 49 as _ValidPc. Anything else, including 0 and 100, matches neither branch. The receive parser separately accepts a command ID from 1 to 99 before stripping two characters from StringData. A single-command path in another file rejects IDs outside 1 to 47. None of these literals says what it means, and the same boundaries repeat in several places. Instead of adding local constants in each class, I will express them through the range values on PacketID.tagPacketRange (_PacketMin, _PacketFromPcTop, _PacketTotalTop, _PacketMax), cast to int, next to the existing tagPacketValid. Then the PC/panel split lives in one place.

The main risk is a silent off-by-one. I still need to check that those enum members really hold 1, 49, 99 and 47. The comparison operators must stay exactly as they are: strict greater-than for the panel's lower bound, and inclusive everywhere else. The outer CmdID >= 1 guard in the parser can stay as it is. Tests should pin the boundaries: 0, 1, 49, 50, 99 and 100 for both the ACK classification and the parse path, plus 47 and 48 for the single-command check.